When storing a pre-entry pallet, a location owned by another client is always refused, even when that client has shared the location with this pre-entry's client. Shared locations should be accepted, and the open-inventory check should cover the pallet's actual products.

Today the storage handler rejects any location whose CodCliente is above zero and differs from idCliente with "Este endereço pertence a outro cliente". It never looks at ListaCodClienteCompartilhamento. So a location that client 4 shares with client 3 is refused for client 3's pallet. I'll add one more condition: reject only when idCliente is not in that list. Unowned locations (CodCliente zero) and the client's own locations still pass. I could call PermitirUtilizacaoCliente, which gets the same sharing rule at the same time. But that would swap this page's short message for a two-line one, so I'll keep the inline check and its current text.

The loop that checks each product for an open inventory at the location walks _lista. I'm not confident _lista holds this pallet's products at that point. So I'll load it first from ListaPreEntradaProdutoArmazenamentoAsync using codPreEntrada and identificacaoPallet. The test should pin down two things. Location 104 is refused with the other-client message. Location 403, owned by client 4 and shared with client 3, ends in "Armazenamento realizado com sucesso".